When a CT-e lists previous transport documents, the issuer (emiDocAnt) gets a CNPJ or a CPF depending on the length of the partner's stored cpfcnpj string. That string can be stored with punctuation. A formatted CPF such as 123.456.789-09 is longer than 11 characters, so it is sent as a CNPJ, and the punctuation goes into the XML too. SEFAZ then rejects the document or it names the issuer wrongly. The issuer of a prior document, paper or electronic, should get a bare-digit CPF or CNPJ in the right field, the same way the sender's CPF already does.

Both loops in this file build an emiDocAnt for previous documents. One runs over cteDocumentoTranspAnteriorPapel and the other over the electronic list. Each checks `parceiroReference.Value.cpfcnpj.Length > 11` on the raw stored value and assigns that raw value to CNPJ or CPF. The comment above the paper loop says openly that the choice uses the raw string length cut at 11 characters. A CPF kept as "123.456.789-09" is 14 characters long. It passes the test, lands in CNPJ, and keeps its dots and dash. The XML ends up both in the wrong tag and badly formatted.

The fix is to strip the punctuation before testing the length and to send the stripped digits. Funcoes.retiraFormatacao with the arguments (true, "", false) is the helper that turns the sender's punctuated CPF into "12345678909". I'd rather reuse it than write a new digit filter here, so the sender and the prior-document issuer can't disagree on the same partner. I call it inline on both the test and the assignment, which repeats the call. A local variable would read better, but inline keeps the same shape at every site. After stripping, more than 11 digits means CNPJ, and anything else, including a shorter or empty value, goes to CPF, as before. Values already stored as bare digits should come out unchanged. I update the comment so it describes the stripped number.

The same raw-length pattern is in the emiDocAnt builders of the other CT-e layout classes, both ClassesBasicasXMLCTe2 and CteSchema. Each has a paper loop and an electronic loop. All of them need the same treatment, or the bug just moves to a different version.

For the test, I extend the existing theory that covers the punctuated CPF of the sender, which runs for versions 3 and 4. I give the nota a prior paper document whose partner is that same sender, with finalidadeEmissao set to 0 so the docAnt block gets emitted. Then I assert that the sent XML's emiDocAnt carries CPF "12345678909". That pins down both the CPF-versus-CNPJ choice and the removal of punctuation.